The VAT formulas in this file carry explicit `(decimal)` casts on the literal 100. The same clutter appears in six nearly identical blocks that compute the VAT-inclusive total price and profit. These casts add nothing and make the arithmetic harder to read and compare between copies. A related form has the same pattern in its price and serial-number code. I want these expressions written plainly. The computed totals and profits must stay exactly the same, including the documented example of 8.025 before rounding, because these figures go straight into stored sales and profit amounts.

Each of the six "Include VAT" blocks computes `dTotalPrice` as `dNum * (dSell * (((decimal)100 + dSellPart) / (decimal)100))`. It computes `dTotalProfit` the same way, grossing up each side by its own rate: the sell side by `dSellPart` and the buy side by `dBuyPart`. Both results are then rounded through `GetDecimalPlacesFormatString()` and `Convert.ToDecimal`. The arithmetic is correct. The problem is noise: the casts on the literal 100 appear six times per block and hide the shape of the formula.

The casts are redundant only if the operand beside the literal is already decimal. C# converts an int literal to decimal implicitly when the other operand is decimal. So `100 + dSellPart` is a decimal addition, and `(100 + dSellPart) / 100` is a decimal division, exactly as before. The risk is integer division. If `dSellPart` or `dBuyPart` were declared as an integer type, the old code would still compile and give fractional results, because the cast forced decimal. Without the cast, the division would truncate and a 7% rate would become a factor of 1. Before touching anything I have to check the declarations of `dSellPart` and `dBuyPart` in every method involved. The `d` prefix and the comment's fractional factor of 1.07 suggest they are probably decimal, but I won't rely on naming alone.

I'm only dropping the casts. I am not restructuring the formula, for example by pulling the VAT factor into a shared helper or precomputing it. The six blocks are copies, and a helper would be a larger change in code that writes money amounts. Keeping the same operator order also keeps decimal rounding identical. I keep the parenthesisation as it is: `(100 + dSellPart) / 100` is computed first and then multiplied by `dSell`. Reordering it to `dSell * (100 + dSellPart) / 100` could change the last digits of a decimal result, so I leave the grouping alone.

Edge cases: a zero VAT part gives a factor of exactly 1 either way. Negative or very large parts behave as before, since the types and operations are unchanged. The rounding lines after each computation stay the same, so the format-based rounding still applies. The profit comment keeps its worked example, 3 × (10.5 × 1.07 − 8 × 1.07) = 8.025, and the new form must still produce that value.

The companion form gets the same treatment. There, `price/(1+(dPercentVat/((decimal)100)))` loses its cast, which again depends on `dPercentVat` being decimal. That needs the same check. `dSerialNumber=(decimal)foundRows.Length` becomes a plain assignment, which is fine because int widens to decimal implicitly. I should still look for other places in both files with the same cast pattern, so the style stays consistent and I don't leave one copy behind.

A test should pin the numeric results, not the text of the code. It should cover the documented case (quantity 3, sell 10.5, buy 8, both rates 7), checking the pre-rounding profit of 8.025 and the matching total price. It also needs a fractional rate such as 7.5 on each side, which would expose integer division if any operand turned out not to be decimal. A zero rate and unequal sell and buy rates would confirm that each side still uses its own part. Running these against every block, or at least one representative path per method, shows that the six copies still agree.